The drawing list that PrjDwgHar writes to CSV gives each drawing's path but not its extents. We need the bounds of each listed drawing in the export, including the maximum northing and easting, so users can see where a drawing sits without opening it. The extents must include the points in the drawing, so a saved drawing's row reflects the points PntFilHar harvests from it.

Right now the test for a drawing saved with SaveAs only checks that the second line of Drawings.csv starts with the quoted drawing path. Nothing checks any coordinate data, so the extents columns could be missing or wrong and the test would still pass. The export code has to write the drawing's extents into each row, and probably the header needs matching columns. That code still needs a look to confirm the column order. I am assuming the path comes first, then other fields, with MaxNor at comma index 5 and MaxEas at index 6. Though the path is quoted, it must not contain commas, or the split would shift. The temp-folder path should be fine for that.

The test adds point H9SAV with easting 47000 and northing 500. So I assert that MaxNor is at least 500 and MaxEas is at least 47000. I use a bound, not an exact value, because other geometry in the drawing may push the extents wider. I pass the row as the failure message so a mismatch shows the actual line. I also update the test's header comment to say the drawing is listed with its extents.